Rich-text tag handling in the UI text code breaks when two tags sit next to each other, as in "<color=red><size=10>", or when text starts with a tag. Tag contents and plain text get mixed up, so tags are miscounted and treated as visible text, or real text is taken for a tag. Both the tag-counting pass and the processing pass should read tags and text correctly however the tags are arranged.

Both methods split the input on '<' and '>' and then drop empty pieces, and they rely on tag contents and plain text alternating, with isStartFirst saying which comes first. Dropping empties breaks that. Between "><" there is an empty text piece, and once it is gone two tag pieces sit next to each other, so every piece after that is read with the wrong role. The extra input.StartsWith('<') check was there only to make up for the empty leading piece that filtering removed.

I will keep the empty pieces. Then the alternation always holds: a leading '<' gives an empty text piece at index 0, so isStartFirst only needs isEndFirst, which covers input that begins inside a tag. I prefer this to patching the parity after each "><", since that would need index bookkeeping in both loops. The same change goes into the uppercase counting method and the processing method. I still need to check that each loop handles empty text pieces, and a trailing empty piece after a final '>', without emitting anything or counting wrongly. Tests should cover adjacent opening and closing tags, input starting with a tag, input ending with a tag, and input that begins with a stray '>'.